The texture-resolution setup in TextureResManager stores its chosen level in a local named `num`. That name says nothing about what the value means, so the switch over materials is hard to follow. Give it a descriptive name, and keep the behaviour the same.

Once() picks a texture level from testMode: QuatRes gives 3, HalfRes gives 2, FullRes gives 1. Otherwise it reads PlayerPrefs under Utils.keyTextureResolution. It then switches on that value for every entry in materials and loads the matching texture path. The local holding this level is called `num`. A reader has to trace every branch to learn that it is a resolution code, and that the 1 to 3 values have to stay in step with GraphicPanelController's cases. I'm renaming it to `resolution`. The same kind of cleanup is going into TerrainLoader, ShowFlightData, PlayerManagerNET and GraphicPanelController.

This is a pure rename. The default of 3, the branch values, the PlayerPrefs fallback (a missing key reads as 0 and leaves the textures unchanged) and the loop over materials all stay as they are. Nothing outside the method uses the local, so no other code has to change. A quick check that each test mode still loads the same texture set, and that a stored preference of 0 changes nothing, would confirm the behaviour has not moved.